Several test classes each write the forest level-progress save file by hand, repeating the same JSON-building expression with its pass/open logic. Tests need one shared way on the test game fixture to set up "first N forest levels passed, next one open". Then the save format lives in one place and test setup stays short.

Today the Game test fixture can create the save directory and write PlayerPrefs.json through WithPrefs, and that method returns the Game so calls chain. The forest progress file, PlayerLevelData_player_TraditionalForest, has no such helper. WorldJobTests builds it in its Passed helper, and RunWindowsTests and ReplayTests inline the same expression with a hard-coded 6 entries and a `< 5` cutoff. Each writes a list of levelID entries from 0 to levels inclusive, where the ones below levels are marked passed and the last is not. That final unpassed entry is what makes the next level open.

I'll add a chaining method on Game beside WithPrefs. It creates the Save directory first, because callers may use it on a fresh save. It keeps the exact same JSON, so current expectations don't change. To use Enumerable it needs System.Linq. Each caller then shrinks to one call with 5, or with `levels` in Passed. The existing world, run-window and replay tests already depend on level 6 being open, so they should still pass as they are and pin down this behaviour.